The port-mode validation in the constructor and the Mode setter is cluttered with casts that add nothing. This cleanup is part of a wider tidy-up of redundant casts and dead code across the library. Readability should improve while behaviour stays exactly the same.

Both the constructor and the Mode setter run the same check. They OR the mode, cast to Int32, with CanUtil.ValueMask<CanPortMode>() and throw ArgumentOutOfRangeException if the result differs from the mask. That rejects any stray bit but lets any combination of defined flags through. Each use of ValueMask is also wrapped in an explicit (Int32) cast. ValueMask probably already returns Int32, so those casts are noise. I still need to confirm its return type first. If it returned an enum or an unsigned type, dropping the cast would change how the expression compiles or compares.

I'm removing only the casts around ValueMask and keeping the (Int32) cast on mode or value, so the OR still works on integers. Both sites change together so they stay identical, as their comments promise. The same sweep covers other spots in the library: redundant flag casts, unused usings and dead array allocations. Tests should show that the constructor and the setter still reject a bit outside the mask, and still accept a single defined flag and a combination of them.